The call list window shows time, number, name and info for each call, and its last column is "Slutt", the end time. That column does little for users. What they want from the list is to get back to the customer a past call was about. Today they have to look the caller up in the CRM again by hand. The list should show which CRM record each call matched. Double-clicking a call should open that customer card directly, the same way it opens during a live call, so that follow-up after a call is quick.

Today FormAnropsliste builds its ListView from cac.anropsliste. The first four columns come from rows 0–3, and the fifth column, headed "Slutt", comes from row 6. The list does nothing when an item is activated. The context also keeps, per call, what looks like the CRM id in row 4 and a person flag in row 5. That data is already there, so the need is mostly a UI one. I will rename the last column to "CRM" (columnHeaderCrm in the designer), fill it from row 4 instead of row 6, and wire a DoubleClick handler on listViewAnrop.

For the handler I want to reuse the existing lookup path rather than write a second way of opening a customer card. crmoppslag already works from the crmId, crmPerson and crmFirma slots on the context. So I fill slot 0 from the selected row: the id from row 4, the person flag from row 5 compared to "1", and an empty firm. Then I call crmoppslag with the number from row 1. The form needs a reference to the context after init, so I keep it in a field. The exact flag arguments to crmoppslag are copied from how the live-call path uses it. Those still need a check, so that a lookup from history does not behave like a new incoming call.

There are edge cases. If nothing is selected, the handler returns. Row 4 may be null for calls that had no CRM hit, so I coalesce it to an empty string. crmoppslag with an empty id should then probably fall back to a number search, which is worth confirming. The selected index maps directly onto anropsliste because items are added in order with nothing filtered out. A test should check that the CRM column shows row 4, and that double-clicking a row sends that row's id, person flag and number to crmoppslag.